The project, billing-ratio, ticket and timesheet endpoints mishandle failures. A request with an empty body is turned into a value that cannot be read as the expected object, so the call fails instead of being treated as "no filters". When a save or delete throws, for example because an ID is longer than the column allows, the error is logged but the JSON response carries no failure status or message, so callers cannot tell it failed. Errors from the Projects service are also logged under the wrong class name. Failures should be reported clearly, and empty requests should behave like empty objects.

Right now each handler in Projects reads the request stream with GetStringFromStream. If the string is null or empty, it substitutes "0" and passes it to JsonConvert.DeserializeObject<Project>, or <BillingRatios> for the ratio endpoints. A bare integer cannot be deserialized into a class, so Newtonsoft probably throws before the existing objProduct/objProject != null check is ever reached. The request then ends in the catch path instead of running as an unfiltered call. Substituting "{}" gives a non-null object with default property values, and the normal code path handles it. Tests already post an empty object to GetProjects and expect the full list back, so an empty body should behave the same way.

I could substitute "null" instead. That would yield a null object and skip the work entirely, so an empty body would quietly do nothing. "{}" is closer to what a caller sending no body means: treat every field as absent. The Timesheet and Tickets services follow the same "0" pattern. They get the same substitution, including the Timesheet overloads that pass an IsoDateTimeConverter. The converter doesn't matter for "{}".

The bigger problem is in the catch blocks of SaveProject, DeleteProject, SaveBillingHourRatio and DeleteBillingHourRatio. Each one calls objLogger.Error and then falls through to serialize objReturn. Nothing in the catch touches objReturn, so the response reflects whatever state it was in when the exception hit. That state probably looks like success or an empty result. I'll set Data to an empty string, Status to -1 and ErrMsg to ex.Message inside each catch. Callers then get a consistent failure shape, and tests can assert a non-zero status. SaveTimesheet, DeleteTimesheet, SaveTicket, CloseTicket and the other ticket writes get the same three assignments so every service reports errors the same way.

There is one edge case. If the exception comes after objReturn was partly filled, for example after a row was written, the catch overwrites Data with "". That is the right outcome, because a half-finished operation shouldn't report partial data as success. ex.Message now reaches the client. For database errors such as truncation this is useful text, but I want to keep the messages from the data layer in mind. The log lines keep their existing wording and still include the project ID.

Separately, the Projects constructor calls log4net.LogManager.GetLogger(typeof(MemberData)), which looks like a copy from the member service. Every project error is currently attributed to the wrong logger. I'll change it to typeof(Projects) so the log category matches the class.

For tests, the pattern is to provoke a real exception and assert the response is marked failed. An ID longer than the column (Api.TooLong) should make the save and delete calls throw at the database. The test then checks that Api.Failed accepts the response, meaning a non-zero Status and a populated ErrMsg. I'll add this to SaveProject alongside the existing customer cases and, where practical, to the delete and billing-ratio paths. An empty-body call should also be covered, and it should succeed rather than error.